The bookmark root classification no longer lines up with the renamed connection states. A root with no join area and essentially no overlap should be reported as Tangent, not Gap. A root with no join, or whose outline does not form exactly one piece, should be reported as Gap, not None. Fused stays as it is. Callers now read these names, so a mismatch mislabels every root. The engagement strip and the root column must also still build with the current planar region API.

Right now the connection is decided by a nested conditional. A join area at or below 1e-6 together with an overlap Ov at or below 1e-7 yields Gap. Otherwise, a join area at or below 1e-6, or an OutlinePieces count other than 1, yields None. Anything left is Fused. The connection enum has been reworked so that the touching-but-not-joined case is Tangent and the disconnected case is Gap. Other builders are being moved to the same kind of vocabulary, and there None now reads as "nothing to report". Keeping the old names here would put a "no overlap" root into the bucket consumers now treat as a real gap. I'm keeping the thresholds and the order of the tests exactly as they are and only retargeting the two outcomes. Reworking the conditions would change behaviour, not just naming. The comment above still says Free and None, so I should probably reword it to match.

The second issue is CookieCutterPlanar.Region. It now appears to take a set of rings rather than a single ring, so each of the two rectangles needs wrapping as a one-element collection. That covers the EntryBand strip below Yj and the W-deep column over the engaged X range. Their points and the NonZero fill rule stay the same, and so do the intersect and union logic and the returned root at (0, Yj - half).

A test should pin the three classifications down at the boundaries. Join area and Ov both at or below their limits should give Tangent. Zero join with larger Ov, or two outline pieces, should give Gap. One piece with a real join should give Fused. Another test should check that the union still contains the returned root point.